The using directives across the ComptaGenerale sources carry namespace imports that nothing in the files needs. This clutters each file, produces compiler and IDE warnings, and suggests dependencies between modules that do not exist. Each file should import only the namespaces it actually uses.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Rubriques and Lanlavik.Data.Interop. The code relies on the analytic Parametrages namespace, on Harmonisations and its Interop, on Exercices, on Common.Interop, on Lanlavik.Data and on the runtime interop serialization namespaces. Nothing in it appears to resolve a type through Rubriques or Data.Interop. I am dropping just those two and leaving the rest of the block in its current order, so the change stays small and easy to review. I am not re-sorting or regrouping the imports.

The risk is a type whose name exists only in one of the removed namespaces, or an extension method that comes from one of them. Either would show up as a compile error, not as a change in behaviour. Other files in this cleanup gain imports because they now name enumerations explicitly, so I need to confirm that nothing here depended on those two namespaces in the same way. No runtime test applies. The check is a clean build of the project with no new errors or ambiguous-reference warnings.